The segmented text-box user control works, but its code is hard to read and maintain. Several private methods have misspelled names (OnNumberofBoxesChanged, BuildSmallTextlBoxes, GetWidh), and a doc comment repeats one of those misspellings. The key handler compares raw numeric key values (8, 46, 37, 39), which readers must look up, and one helper reads array elements in a roundabout way. A companion input handler also declares a local it never uses. The code should read clearly and spell names correctly, and the control must behave exactly as it does today.

The control keeps a row of small text boxes. Setting NumberOfBoxes stores the count and calls OnNumberofBoxesChanged. That method rebuilds the boxes through BuildSmallTextlBoxes and then sizes the control with GetWidh, which returns the child control count times 16. OnLoad uses the same rebuild and sizing calls, and OnResize uses the same sizing call. None of this is broken. The names are misspelled, though, and the comment on the change handler copies the misspelling ("GetWidh counts the child controls"). Anyone searching for "Width" or "TextBoxes" will not find these methods.

I am renaming them to OnNumberOfBoxesChanged, BuildSmallTextBoxes and GetWidth, and fixing the comment to match. All three are private, so every caller should be in this class: the property setter, the constructor, OnLoad, OnResize and the change handler. The class is probably partial with a designer half, so I still need to check that nothing there refers to the old names. The build will catch any reference I miss.

In SmallBoxKeyDown I am replacing the e.KeyValue comparisons against 8, 46, 37 and 39 with e.KeyCode compared against Keys.Back, Keys.Delete, Keys.Left and Keys.Right. KeyValue is the integer form of KeyCode, and those enum members have exactly those values, so each branch fires on the same keys as before. Using KeyCode and not KeyData matters. KeyData includes modifier bits, so Shift+Left would stop matching Keys.Left. KeyCode ignores modifiers, which is how KeyValue behaves now. The trailing "//BACKSPACE", "//LEFT" and "//RIGHT" comments were only there to decode the numbers, so I can drop them. The Delete branch never had such a comment. The summary comment also cites the numbers, so I am rewriting it to name the keys and keep its note that focus stops at either end when wrap is off.

In SetValueToTextBoxes, val.GetValue(i).ToString() becomes val[i].ToString(). GetValue is an Array method, so val is probably a typed array such as char[]. GetValue boxes the element and calls ToString through object. The indexer reads the same element directly, so the resulting text is the same. Nothing changes at the edges: the branch is still guarded by i >= val.Length, which blanks boxes beyond the value's length, so the indexer is never used out of range.

The companion KeyPress handler declares char c = e.KeyChar and never uses it, because the check calls s.IndexOf(e.KeyChar) directly. Removing that line changes nothing. While I am in this area I will not change which characters are accepted or how focus moves, since the goal is readability with identical behavior.

A test should pin down what the renames and key changes could break. Setting NumberOfBoxes to n should give n child controls and a control width of 16 times n with height 24. Backspace in a box should clear it and move focus back one. Delete should clear it and leave focus where it is. Left and Right should move focus back and forward. Setting a value shorter than the box count should fill the leading boxes with its characters and leave the rest empty. If all of that passes unchanged, the cleanup is safe to ship.